The transmute screen's "go to shop" link for a material currently has only a weak check: the test confirms that the material shop tab opens, and nothing more. The flow should land on the chosen material and offer to buy it, and buying should go through at the right price. It should be covered end to end from a real tap, not by calling the shop coroutine directly.

The transmute test taps a novice bow, opens the material tooltip and taps goShop. It then waits 2 seconds and asserts only that UIShopManager is active and that CurrentTypeShop is TYPE_MATERIAL. A separate shop test starts ShowShopFromTransmuteUI("common_ironore") by hand and checks the detail and the buy dialog. That test skips the real tap path, so a broken link between the tooltip button and the coroutine would go unnoticed. I want one test that drives the whole flow through the UI, and I'll delete the direct-coroutine test since it becomes redundant.

Inside the transmute test I'll raise the wait to 3 seconds, matching the shop test, since the coroutine has to open the shop, pick the item and raise the dialog. Then I'll assert that NameDetail.text is "common_ironore" and that TxtDialogYesNo reads "Buy common_ironore for 200 gold?". After tapping btnYes, I'll check that the last GameSparks request's "number" attribute is "1" and that player gold ends at 800. That pins down the quantity sent and the deducted price, not just that the dialog appears. The "coming soon" half of the test stays as it is, and the test name should say what it now covers.